Swiping the menu camera object only ever moves it one way: every release moves it right by DistanceToMove, whichever way the finger went. When the object sits under an offset parent, it also lands in the wrong place. A swipe should move it DistanceToMove in the swipe's direction, from where it actually stands.

On mouse-up, swipeUS computes touchEnd as the horizontal distance from touchStart but never uses it. It sets CameraDestination from OBJ.transform.localPosition.x plus DistanceToMove, combined with the world y and z from position. So the direction is ignored, and the x is in the parent's space while the other axes are in world space. Under a parent offset 5 to the right, an object at world 13 has local x 8. A swipe would therefore aim at 8 + DistanceToMove in world terms, which is well off. I'll take all three components from world position and multiply DistanceToMove by Mathf.Sign(touchEnd). Switching to localPosition throughout would also fix the mix, but CameraDestination is probably consumed in world space, so world coordinates are the consistent choice. One edge case: Mathf.Sign(0) returns 1, so a release with no movement still steps right. That matches how it behaves today.

The test harness's swipe command has to be able to set the mouse position at press and at release, so it takes an optional distance. The test should parent the object under an offset transform, swipe left, and check that it ends near world x 5 (13 − DistanceToMove, so DistanceToMove is about 8).